In the dialog for changing the current document period, a date that fails to parse is silently treated as DateTime.MinValue and written to every CURDATEDOC row, after which the dialog closes as if nothing was wrong. Unparseable dates should instead prompt the user to enter the document period and leave the table untouched. The update should count as successful only when its transaction actually committed.

Right now both text boxes go through DateTime.TryParse, and the return values are ignored. Unparseable input leaves BDate or EDate at DateTime.MinValue, and updateCurDateDoc writes that to every CURDATEDOC row. The method's result starts as true and, per its summary, only a caught exception turns it false. So any path that neither throws nor commits still reports success, and the dialog closes. I keep both parse results, and if either fails I show "Вкажіть період Документів!" and return before any database call. Validating up front avoids running a transaction at all. Trying to detect MinValue afterwards would be weaker, because that value could also come from odd input that does parse.

In updateCurDateDoc I make result default to false, so true has to be earned. I still need to look at the body to confirm that result is set to true right after the commit succeeds. If it isn't, the dialog will never close.

Tests should cover three cases. Empty or garbage text in either box shows the message and writes nothing. Valid dates update the rows and close the dialog. A failed update keeps the dialog open.